The migration creates the GatepointPassword column as an integer, so gateway passwords that contain letters or symbols cannot be stored. The column should hold text up to 50 characters in the same utf8mb4 character set as the other text columns.

Right now the migration defines GatepointPassword as table.Column<int> with type "int". It still carries maxLength: 50, which means nothing on an int column. The mismatch suggests the column is meant to be a short string, and a password that is only a number is too narrow anyway. The neighbouring GatePointPort and GatePointUser columns stay int, and I leave them alone. I will change the column to table.Column<string> with type "varchar(50) CHARACTER SET utf8mb4", keep maxLength 50 and nullable: false, and add the MySql:CharSet "utf8mb4" annotation. That matches how the Pomelo provider usually emits string columns.

The entity property and the model snapshot probably need to say string as well. Otherwise the next migration will see a difference and try to change the column back. I still need to check both. Because the column is non-nullable, existing rows need a value, so I should check whether this migration runs on databases that already have data. A test should apply the migration and confirm that a 50-character alphanumeric password is stored and read back unchanged.